The Started row in the server settings grid always reads false, even while the server is running, so users can't tell from the grid whether a server is up. It should reflect the server's actual running state, and a newly loaded server should still come up stopped.

Today the section's Started property is hard-wired: the getter returns false and the setter ignores its value. That keeps a stale value in the file from making StartWorking get skipped on load. But the grid displays the same property, so it can never show a running server. The running state belongs to the loaded server, not to the configuration. So I'll keep the setter empty, and therefore still never persisted, and have the getter ask GlobalData.ServerManager whether the server with this ServerId is started. I'd rather not mirror the state into a stored field, which would bring back the stale-value problem.

ServerManager may be null, for example while sections are read before the manager exists, so the getter must return false in that case. A server that has just been loaded is not started yet, so it still reads as stopped. The main form has to refresh the property grid when the selected server's state changes, since nothing tells the grid to re-read the value. A test should create a server, check that Started is false, start it through ServerManager, and check that Started is then true.